Some names and casts in the polyline code no longer say what they do. The fill-arc helper used by the offset routines is called `_CalcFillArc2`. The "2" says nothing, while what matters is that the arc bulges along a given direction. In the join routine, the array that replaces `plines` holds the pieces that were used, yet it is named `remains`. The vertex loop also casts `Points[i]` to `PolyLineItem` when nothing needs converting. I want these tidied so the code reads truthfully, with no change at all to the geometry it produces.

The vertex loop builds segments from consecutive `PolyLineItem`s. It reads `Points[0]`, then `Points[i]`, then `Points[0]` again for the closing step of a closed polyline, and casts each one to `PolyLineItem`. If the `Points` indexer already returns `PolyLineItem`, those casts are noise. They suggest a loosely typed collection that would need unboxing. I need to confirm the indexer's return type before I drop them, because the casts stay necessary if it returns `object`. The `Add(new PolyLineItem(...))` calls elsewhere in the file hint that it is typed, but the indexer's declaration is the thing to check.

The private helper `_CalcFillArc2` builds an `Arc2F` from a center and two end points. The parameter `v` is documented as the direction the middle of the arc should point to. Its four call sites are in the offset code, across the line-line, arc-line, line-arc and arc-arc cases. Each calls it when the shifted segments do not intersect, to bridge them with a fill arc around the original vertex `p0`. Each call passes a direction taken from a neighbouring segment or tangent. The trailing "2" only marks it as some variant. A name like `_CalcFillArcAlong` tells a reader that the direction argument is what steers which way the arc sweeps. Because the method is private, renaming it touches only this file. I will still search the project for the old name in case anything refers to it by string. I prefer a rename to merging it with any other fill-arc routine, because a merge would risk changing behaviour in a change meant to be cosmetic.

In the join routine, the code copies `plines[i1]` for every key in `ht` into a new array, then assigns that array back to `plines`. The comment above the assignment already says that `plines` ends up holding the used pieces, in Hashtable key order, not the remaining ones. The variable name `remains` says the opposite, which is the kind of mismatch that leads someone to "fix" the logic wrongly. Renaming it to `used` makes the name agree with the comment. I leave the semantics, including the key-order caveat, exactly as they are.

The same sweep covers other files, in the same spirit. The spline and arc code get clearer local names and corrected doc wording. In the bounding-box code, `Math.Min` and `Math.Max` on float operands already return float, so their casts can go. In the font code, `_Style` can be cast straight to `FontStyle` without going through `int`. Its buffer-size variables that were called "offset" become "size", and typos in comments get fixed. None of these should alter control flow, and I will keep each edit local.

The main edge case is the cast removal. If `PolyLineItem` is a value type and `Points` were an untyped list, dropping the cast would break compilation rather than behaviour, so the compiler will catch it. The loop's stopping rule stays as it is. It runs until `pl` is undefined: one step past the last vertex for an open polyline, and two for a closed one. The closing pair still uses `Points[0]` when `Closed` is set and `i == Points.Count`.

For tests, the point is that output stays identical. I would offset a few polylines so that each of the four segment-pair cases hits the no-intersection path. That means line-line, arc-line, line-arc and arc-arc, each with both a convex and a concave corner. The tests should assert the resulting vertices and bulges. They should also confirm that fill arcs below the radius and sweep thresholds are still dropped. For the join routine, a test should check that `plines` afterwards contains exactly the pieces that went into the result. For the vertex loop, an open and a closed polyline with mixed zero and non-zero bulges should give the same GOB segments as before.